The WCF client proxy uses parameter names that differ from the service contract. `GetChanges` and `GetChangesAsync` call their cursor argument `time` when it is really a change number, `firstNumber`. The synchronous `Timeout` takes `timeout1`, while `TimeoutAsync` takes `timeout`. Callers who use named arguments see confusing or inconsistent names. The proxy's signatures should read the same as the operations on the wire.

Today the client methods forward `time` to `base.Channel.GetChanges`/`GetChangesAsync`, and `timeout1` to `base.Channel.Timeout`. The contract interface papers over this with `MessageParameter(Name = "firstNumber")` and `MessageParameter(Name = "timeout")`, so the serialized names are already right. Only the C# names are misleading. `time` suggests a timestamp, but the value is a starting change number. `timeout1` looks like a leftover from avoiding a clash with the method name, and it makes `Timeout` and `TimeoutAsync` disagree. I am renaming the parameters in the interface itself and dropping the `MessageParameter` attributes, because the C# name now equals the wire name. One could keep the attributes and rename only in the client class, but then two sources would state the same name and could drift apart.

In this class I only rename the parameters and pass them through. The bodies still just forward to the channel. Positional callers are unaffected. Any caller that uses named arguments like `time:` or `timeout1:` will fail to compile and needs a look. Because the SOAP parameter names stay `firstNumber` and `timeout`, the message format should not change. A test should call `GetChanges` with a specific `firstNumber` and check that the service receives that value. It should also check that `Timeout` and `TimeoutAsync` both still reach the service.